The paragraph-synchronisation code for Word documents is hard to follow because its local names mislead. A variable called `previousParagraphId` holds paragraph text. One called `paragraphIqToDelete` is the surviving neighbour, not the deleted paragraph. Others are vague, such as `sortList`, `add`, `currentParagraph1` and `@lock`. The table-cell end marker is written as a bare string literal, the same dictionary entry is fetched three times under different names, and an unused local is left behind. The goal is code whose names say what each value holds, with behaviour exactly as it is today, so it can be maintained safely.

The processing loop finds paragraphs whose ids were duplicated by edits. Some of those paragraphs sit in table rows that get re-created. For each such row it records the row's paragraphs in a `SortedList<int, List<Paragraph>>` under the key `i + add`, and `add` grows by the number of paragraphs queued. After the loop the lists are inserted in ascending key order, and repeated ids are dropped, keeping the first occurrence. The logic is sound, but `sortList` and `add` hide it. I'll call them `sortedListRowParagraphs` and `intInsertedCount`, because the key offset really is the count of paragraphs inserted before that key. For the same reason `refactoredParagraphs` becomes `listUniqueParagraphs`.

The worst names are in the deleted-paragraph check. `previousParagraphId` is set from `GetRangeText` and tested for emptiness to decide whether the paragraph is gone, so it is the current paragraph's text. I'll call it `stringParagraphText`, including where it is reset at the end of each iteration. `paragraphIqToDelete` is read after `DeleteParagraph` has already run. It is whichever model paragraph now sits at the old index, or the last one in the story, and it gets relinked on both sides. I'll call it `paragraphIqAtIndex`. `idIQ = paragraphIQ.TextAll` is never used, so it goes. `TextAll` is probably a plain getter, but I still need to check that it has no side effects before dropping the read.

In the duplicate-id branch, `paragraphPrevious`, `nextParagraph` and `paragraphNext` are all the same lookup, `_dictionaryWordParagraphById[...PreviousParagraph.Position.Id]`. Nothing between those fetches writes to the dictionary. The reassignment of `_dictionaryWordParagraphById[idParagraph]` comes only after the `Range.Start` comparison. So I can use `paragraphPrevious` for both the `Next().ID` test and the start comparison without changing the result. I'll leave the reassignment's own lookup expression as it is. It also repeats the same key, but it runs after the comparison, so leaving it avoids any question of ordering.

The other renames are mechanical. `currentParagraph1` is a character position computed as `Range.End - 1`, so it becomes `intPosition`. The range built from it is called `paragraph` in one branch and is passed to `UntieParagraphs`, so it becomes `currentRange`, matching the other branches. `@lock` becomes `boolLockTaken`, and the comment about the `Monitor.Enter` ref overload is updated to use that name. The foreach over `previouslySelectedParagraphs` is iterating ids, so its variable becomes `paragraphId`. The `"\r\u0007"` literal in the table-row test becomes `DocumentIQ.TABLE_OBJECT_END`. I have to confirm that this constant exists and holds exactly that end-of-cell sequence. Otherwise the `EndsWith` test silently changes.

I considered deeper restructuring, such as pulling the row re-creation into its own method or replacing the `Hashtable` dedupe with a `HashSet<string>`. I'm not doing that here. This code talks to Word through COM, ordering and screen-refresh state matter, and keeping this change free of behaviour changes keeps it reviewable. The same naming clean-up fits `MatchChanges` (`paragraphsIDS`, `stringId1`/`stringId2`, `paragraph2`) and a stale XML comment on the Ctrl+Z handler, so those are worth doing in the same sweep.

Since nothing should change, tests should lock in the current behaviour. One case is two re-created table rows, checking that their paragraphs are inserted at the offset positions and that the first paragraph with each repeated id survives the dedupe. Another is a paragraph whose text reads empty, confirming it is deleted and that the model paragraph at the old index, or the last one when past the end, is relinked. A third is a duplicate id, confirming the map ends up pointing at the paragraph that follows the model's previous paragraph. The last is that the sync lock is released only when it was actually taken.